The Bloco M business class for EFD-Contribuições sits in one class body, so it cannot be spread across several source files. It also pulls in namespaces it no longer uses. It should be splittable across files and its imports trimmed. This keeps the growing SPED code easier to navigate and maintain.

BlocoMBLL is declared as a plain public class. Its static loaders, such as loadRegistroM610 for RegistroM600, all have to live in the one file. That limits how the Bloco M logic can be organized as it grows. The file also imports DAL.Sped.EFD_Contribuicoes and the static ConstantManager.Constants. Nothing in this file appears to reference them, so they add noise. Other files in the same cleanup drop similarly dead usings, such as the Reinf aliases and DevExpress imports.

Marking the class partial is the least invasive way to allow splitting. Callers keep the same type name, namespace and static members, so no call sites change. Renaming or turning it into separate helper classes would ripple outward. Before removing each using, I still need to confirm that no member in this file depends on it, including extension methods or unqualified constants. The remaining usings, among them Util.Extensions, stay. A build is the real test: the class must compile unchanged, and any other partial BlocoMBLL part must share the same namespace and accessibility.